Saving a built drink as a favourite, mine or a friend's, changes its Id even when it is already in the list and nothing is inserted. The first drink saved to an empty friends' list keeps whatever Id it arrived with, so that list can start without Id 1. Removing a friend's drink that comes in with an Id of zero or below matches by Id, which probably finds nothing or the wrong entry. Ids should change only on a real insert, every new entry should get a proper Id, and removal should find the intended drink.

Right now both the user's built-drink favourites and the friends' list compute the new Id (one more than the stored maximum, or 1 when the list is empty) and write it onto resConstructor before checking FavoritoConstructor.Contains or FavoritoConstructorAmigo.Contains. So the caller's object is renumbered even when it turns out to be a duplicate and is never stored. The comment in the user branch even says so. If DetalleConstructor equality takes the Id into account, which still needs a look, the early renumbering could also make the duplicate check miss, so the same drink could be stored twice. In the friends' branch where the stored list does not exist yet, a fresh collection is created and the value is inserted with no Id set at all.

My fix is to move each Id assignment inside the block that runs only when Contains is false, right before the Insert. I also set the Id to 1 in the empty-collection branch of the friends' list, so the first stored entry follows the same rule as the comment describes. I update the user-list comment to say the Id is set only on insert and that stored entries keep theirs. I prefer moving the assignment over reverting the Id after a failed check, because nothing is mutated unless it is stored.

On removal, the path for a friend's drink with Id <= 0 looks up FavoritoConstructorAmigo by that same Id. Such an object was probably never numbered, so the match is meaningless, and I switch it to match on Nombre. One edge case is that SingleOrDefault throws if two stored drinks share a Nombre, so that is worth checking. Tests should cover these cases: a duplicate save leaves the passed object's Id unchanged, the first friend save gets Id 1, later saves get the maximum plus one, and removing by name with Id 0 removes the right entry.